The interest calculation gives wrong figures. A payment made before its due date, with tax above zero, gets a negative interest amount when it should get none. Interest should apply only when a payment is late and tax paid is above zero. Separately, the two lists of returns that have no matching payment (one for non-CST payments, one for CST) include returns whose Consider flag is not set. Only returns marked with Consider = 1 should appear in these lists. Both problems put wrong amounts and wrong entries in the audit figures customers see.

The interest branch now runs when either l_No_of_days is greater than zero or TaxPaidAmount is greater than zero. The day count is the DateDiff from DueDate to PaymentDate, so an early payment gives a negative count. Any row with positive tax then enters the branch, and the prorated formula (days × tax × 0.15 / 365) turns that negative count into negative interest. The comment above the condition even states this outcome. The fix is to require both conditions, so late payments with positive tax are the only rows that earn interest. A payment made on the due date gives zero days and stays outside the branch. I will also rewrite the comment so it describes the stricter rule. I still need to confirm that when the branch is skipped, interest really ends up as zero and not a leftover value from an earlier row.

The two unpaid-return queries filter CMaster by FillingType, CustomerCode and YearID, and exclude rows that already have a matching Payment. Neither query checks Consider. I am adding the same condition, C.Consider = 1, to both queries so the CST and non-CST lists stay in line with each other. Rows where Consider is NULL are also dropped, which is probably what we want, but I should check how that column gets populated. Other queries elsewhere probably filter on Consider as well and need a look for consistency.

Tests should cover four cases. An early payment with positive tax should give zero interest. A payment 30 days late on 10000 should give 123. A payment on the due date should give zero. For both the CST and non-CST unpaid lists, a return with Consider = 0 should be excluded while an otherwise identical return with Consider = 1 is still listed.